The Auto Position options test only covers adding a frame and saving. It never presses the dialog's third button (its handler is `button3_Click`) or checks what that does to the board's servos. That action should be covered: afterwards, the first ten servo positions should all read 50.

Today the test opens the options dialog through `btnOptions_Click` and catches it in the dialog watcher. It stops the watcher, adds a "Forward 1" frame to `cbFrames`, and saves with `button1_Click`. Then it checks the frame titles. Nothing exercises `button3_Click`, so a break in that handler would go unnoticed. I don't know its exact purpose from the name. Since it leads to all servos reading 50, it probably sends a set of positions to the board, and I'll check the form to confirm.

I call it inside the watcher before the frame is added, so the action runs on the dialog as it first opens. The effect is then checked on the board after the dialog closes, not on the dialog's own state. After the frame-title assertion I assert that `Positions(ezb, 10)` are all 50. That helper probably reads the first ten servo positions. This comes before `GoForward`, so later movement doesn't blur what the button itself did.